Importing payroll events from a text file into the open calculation lets lines through for employees whom the manual payroll entry screen would refuse: an employee who is already dismissed, or one admitted after the competence being imported. The import only rejects employees and event codes that do not exist. The import should apply the same employee rule as the screen. Each refused line should be reported by its line number, with the same reason the screen gives, and the valid lines should still be imported. Otherwise the file creates payroll records and financial titles the screen would never allow.

Today the import goes through each line of the file. It refuses a line whose employee does not exist ("O empregado 99 não existe.") or whose event does not exist ("O evento 99 não existe."), and it imports the rest. It then reports the count and the refused lines in one message. It does not check whether the employee can have a payroll in this calculation. The manual entry screen does check this, so the two paths disagree. I want the import to reuse that same check, probably by calling the logic the screen already uses, rather than writing a second copy of the dismissal and admission rules. That way the wording and the conditions stay the same in both places.

The refused lines must still report as "Linha N:" followed by the screen's reason. A dismissed employee gives "O empregado 3 não pode ter folhas importadas neste cálculo, pois o mesmo encontra-se demitido." An employee admitted after the competence gives "...pois o mesmo foi admitido após a competência informada." The check belongs after the existence check, and the loop goes on to the next line instead of stopping the whole import. I still need to look at which test fixture employees fit these cases. Employee 3 should be dismissed and employee 6 admitted after 11/2026. If the fixture does not already set them up that way, that has to change.

I am extending the existing import test and renaming it to say the employee is refused by the screen's rule. The file gets two more lines, one for employee 3 and one for employee 6. The test should pin down four things: the count stays "2 registro(s) importado(s).", all four refusals appear in line order in a single message, employee 2's values stay 2600 and 59.09, and the financial title stays 2659.09. Those last points show that the refused lines left nothing behind.